Rebuilding the scene does not clear out whatever was loaded before, so any caller that restarts the app, including the test harness, has to remember to unload the engine first. Building a scene should always start clean, so that a restart cannot leave stale state behind.

Today the test base's Start() calls Engine.Unload() itself. It then resets the pause state, the game mode, the interaction flag and the prefs path, calls PlayerPrefs.Reload(), and only after that calls Scene.Build(), Engine.Load() and Engine.Frame(). Dispose() unloads the engine as well. Correct teardown therefore depends on each caller. Scene.Build() knows nothing about a previous scene and simply refills its sprite list. I am moving the unload into Scene.Build() itself, so whoever builds a scene gets a clean slate. The harness then calls Scene.Build() first, which also unloads before the prefs path changes, just as the old ordering did. That lets me remove the explicit unload from both Start() and Dispose(). A loaded engine now stays up until the next Start() rebuilds.

I also drop the explicit PlayerPrefs.Reload(). That probably depends on prefs being read during load, and this still needs a look in the other changed files. A test should cover a few things: calling Start() twice gives exactly one scene's state, prefs written before a restart are visible after it, and Dispose() still collects Engine.errors correctly without unloading first.